The portfolio command file in the TalbeRio namespace imports several namespaces it no longer uses, such as expense-table queries, caching commands, policy-projection queries and validation helpers. This clutters the file, adds unused-import warnings and ties it to unrelated parts of the code. The file should keep only the imports it needs, with no change in behaviour.

This file pulls in namespaces its code does not appear to use: FendeVan.Core.ExpenseTables.Main.Queries, FendeVan.Engine.Library.Common, FendeVan.Core.Workflows.Caching.Commands, the GetPolicyProjection queries, the policy validation helpers, and FendeVan.Core.Workflows.Transactions.Queries.Common. These are probably leftovers from earlier refactoring. Several other files are getting the same cleanup at the same time. I want to remove only the directives I can confirm are unused. I don't want to run a blanket tidy that reorders or rewrites the rest of the header, because that makes the change harder to review.

The edge case to watch is extension methods. A using can look unused and still bring an extension method into scope, and Engine.Library.Common or Transactions.Queries.Common might do that. So I'll check each removal against a build rather than trust the IDE's hint. Nothing at runtime changes. The check is that the project still compiles and the existing tests for this command still pass.